The lock manager has naming problems that make it harder to read and review. Several parameters are misspelled ("aParitionList", "aParitions"), and that typo appears in the XML doc comments and so in generated documentation and IntelliSense. One method takes a project GUID under a name that suggests a project object. A local is named with a meaningless abbreviation. A lock-creation helper stores its result in a temporary only to return it. I want these names corrected and the code tidied so it reads clearly, with no change to behavior or to any call site.

The lock manager keeps a per-project dictionary, mCurrentLocks, mapping project GUIDs to a LockList. It also keeps mAllLocks keyed by lock GUID. After the database step, the removal path looks up the project's LockList into a local called l2. If none exists it creates one and stores it, then removes the partition and drops the lock from mAllLocks. The name l2 tells a reader nothing. I'll call it currentList, since it is the current lock list for that project.

The two RemoveLocks overloads both spell partition wrong: aParitionList in the string version, which is split on ";" and parsed into GUIDs, and aParitions in the list version. Each spelling occurs in the signature, the param doc tag and the body, so I need to rename all three places together. If I miss one, the doc tag and the parameter stop matching. The same applies to FindLockForPartition. Its first parameter is a Guid named aProject, but the class elsewhere uses aProjectGuid for the same thing, so I'll rename it and its doc tag and keep the TryGetValue lookup otherwise as it is.

CreateLock(AwsServerSession) builds a Lock with an object initializer into lock_entry and returns it on the next line. Returning the initializer directly removes a snake_case local that doesn't fit the file's style. The fields set in the initializer stay the same, and so does the returned object.

The main risk with parameter renames in C# is named arguments. Any caller that passes aParitionList: or aProject: by name would stop compiling. I'll search the project for those spellings before finishing; most callers are probably positional. Nothing else in these methods changes. The null and empty guards, the mLockLock sections and the dictionary operations keep their logic. The `currentList != null` check after the get-or-create is redundant, because the variable is always set by then. I'll leave it, since deleting it is not a rename and doesn't belong in a naming cleanup. In the same naming pass, an RPC implementation's DoSubWork override has a list of sessions named aSession. Calling it aUserSessions makes the plural and the ownership clear.

No new behavior needs testing. The bar is that the solution builds and the existing lock tests still pass. If coverage is thin, a quick check would create locks for a few partitions and call the string RemoveLocks with a ";"-separated list. It should then confirm that FindLockForPartition returns null for those partitions and still finds the others. That would show the renamed parameters are still wired through correctly.